The user-action log entity for desktop-app document downloads carries only a brief English summary, and its Link, Version and Document properties have no descriptions. Its sibling user-action JSON classes are being documented in Russian. Bring this class in line so readers of the logged JSON know what each field means.

DownloadDocumentUserActionJson derives from UserActionJsonBase and holds a LinkItem Link, a long Version and a DocumentInfo Document. Its only comment is a one-line English summary calling it a log record for a direct download. Nothing tells a reader that it covers downloads from the desktop application, and nothing explains what each property stands for. The neighbouring classes, such as DownloadDocumentByLinkUserActionJson, AddLinkUserActionJson, MoveDocumentUserActionJson and UploadDocumentUserActionJson, are getting Russian XML summaries on the class and on every property, with four-space indentation. I'll use the same style here for consistency.

This is documentation only. I'll reword the class summary to say these are the parameters of desktop-app download actions. Each property gets its own summary: the link identifier, the requested document version, and the document data. Whitespace shifts from tabs to spaces to match the siblings. No type, name or property changes, so serialized JSON and callers are unaffected. There is no behaviour for a test to check. A build confirming the XML comments are well-formed is enough.